When the updater is built without the BTS_SERVICE symbol, it never looks up the machine's public address or location. It also never uploads the upgrade record. It just logs "升级记录未上传" and returns failure code 999. So the version server never learns which machines upgraded, or from where. Both should always run in every build.

Right now GetRealAddr and UploadRecord are wrapped in #if BTS_SERVICE. In the #else branch GetRealAddr does nothing. UploadRecord logs a hit and returns a ResultModel<bool> with Code 999, Msg "未编入升级记录上传" and Success false. The guards exist because the bodies depend on Common.BTSService, the version-service client, and on Common.EncryptAndDecrypt, and those were not compiled in. Now that both exist in Common, I can drop the conditional and keep the try/catch bodies unchanged.

The other option is to define BTS_SERVICE in the project file. That would keep two code paths alive and leave the stub to rot, so I'd rather delete the branches. The client's GetRealAddrsByWeb returns an empty string when the lookup fails. GetRealAddr returns early when _realLoacation is already set, and it catches and logs exceptions. UploadRecord keeps its own catch, which returns a failed result. I still need to check that the updater project references Common and the service assembly. A test should show two things: an unreachable server makes UploadRecord return Success false without throwing, and a location lookup failure leaves the address fields empty.